The history CSV keeps growing forever, even though there is a History Max Rows setting. The monitor should keep the file within that limit, keeping the newest rows and the single header line, so the file stays bounded on machines that run it for long periods.

HistoryService appends rows to the history CSV under _lock and reads recent entries back, but nothing ever shortens the file, so config.HistoryMaxRows has no effect. I'm adding a trim method to HistoryService that takes the lock, reads all lines, and, if the row count below the header exceeds the limit, rewrites the file as the header followed by the last maxRows rows. If the file is missing or already small enough, it returns without writing. Failures are swallowed, the same way the other write paths avoid crashing the monitor. Reading the whole file is simple and probably fine at these sizes. A rotating or streaming approach would add complexity for little benefit.

MonitorService calls the trim once per cycle, after all targets are checked and before the sleep. The test should pin down three things: trimming at or above the current row count leaves the file byte-identical, trimming below it keeps the newest rows in order, and exactly one header line remains at the top.